The debug status string that reports the hero's velocity, horizontal facing (scaleX), menu, controller, item, room, visible backgrounds and camera position reaches the facing value through a needless extra hop. I want it read straight from the hero, with the reported text staying exactly the same.

The status formatter builds one invariant-culture line from several scene objects. For scaleX it currently passes hero.transform.localScale.x. Since I am going to write hero.localScale.x, hero has to be something that exposes localScale itself, most probably a Transform. On a Transform, .transform just returns the same object, so the current expression is a redundant round trip that hides what hero is. The other uses, hero.rigidbody2D and hero.GetComponent<PlayerController>(), keep working unchanged on a component, so only this one argument needs touching.

I am not changing the format string, the argument order or any other value, so the reported line should come out identical. I still need to check how hero is declared and assigned in the rest of this method and confirm it really is the hero's Transform, not a different object that happens to have a scale. A test should pin the exact status text, especially the scaleX field after the hero flips direction, so any regression in the facing value shows up.